When a POJOObjectConfiguration is copied, the copy loses its instance-count tracking: the flag always comes back false, even when the source had it turned on. A tracked object that gets copied quietly stops being counted. A copy should keep the original's tracking setting, and this should be covered by a test.

Right now POJOObjectConfiguration.copy() creates a new instance and sets objectType. It also deep-copies child objects such as classField. It never touches trackInstanceCount, so the flag stays at its default of false. The doc comment even says this outright, that the flag is not carried over. I see no reason for that, so I treat it as a bug and not a design choice. A copied configuration should behave the same as its source. I'll have copy() pass trackInstanceCount across along with objectType, and I'll remove that sentence from the summary so the comment only says that child objects are copied rather than shared. It's a plain boolean, so copying the value is all that's needed. Other fields the copy might still skip should probably get a look too.

For the test, I'll build a configuration with the class-name object type and tracking turned on. Then I'll call copy(), cast the result back to POJOObjectConfiguration, and assert that isTrackInstanceCount() is true. The test file will need a using for the dto namespace to reach that type.